When the "enable metadata" toggle in the publish settings is off, exported videos still get the title, description and keywords from the metadata tab. Turning the toggle off should keep that metadata out of the video, so users control what ends up in the file.

Right now the video settings object built for export copies MetaTitle, MetaDescription and MetaKeywords straight into Title, Description and Comment. It never checks IsMetaEnabled, so the toggle in the settings view has no effect on the output. My fix is to pass null for each of the three fields when IsMetaEnabled is false, and the stored values when it is true. I choose this over clearing the stored meta strings when the toggle goes off, because clearing would lose what the user typed if they turn it back on.

Passing null is only correct if the exporter leaves out a metadata argument when its value is null, rather than writing an empty string or failing. I still need to check that path. A test should pin both cases. With the toggle on, the values should reach the export settings. With it off, they should all come through as null.